The generated descriptor class `Trophy` sits in `Sh.ServerInteraction`, and `Sh.Settings` has its own `Trophy` type. Any file that imports both namespaces cannot write `Trophy` unambiguously. Several other proto holder classes (Festival, Reward, Unit, Offer and others) cause the same clash. I want the trophy protocol's file-level class out of the way so these names resolve cleanly. The message types (`TrophyEntry`, `TourneySeasonTrophyEntry`, `PedestalEntry`) must keep their current names and namespace so existing callers keep working.

The generated file declares a static class `Trophy` in `Sh.ServerInteraction`. It holds the file descriptor and the extension registration, which adds `TourneySeasonTrophyEntry.Ext` to a registry. Each message class has a static constructor that touches `global::Sh.ServerInteraction.Trophy.Descriptor` so the descriptor is built before the message is used. The messages themselves also refer to `global::Sh.Settings.Trophy.Types.TrophyType`. That shows the two `Trophy` types already coexist. Only fully qualified references keep them apart.

I could rename the holder class to something like `TrophyProto`, or add using aliases at each call site. The project already puts several holder classes in a `Proto` sub-namespace, such as `Sh.ServerInteraction.Proto.Location` and `StoredItem`, and `Sh.Settings.Proto.Tutorial`. So I'll follow that pattern. The holder class gets its own `namespace Sh.ServerInteraction.Proto` block. The messages stay in a following `namespace Sh.ServerInteraction` block, so no message user has to change.

The registration inside the holder already names `TourneySeasonTrophyEntry` with a fully qualified path, so it keeps compiling. The three static constructors must point at the new `Proto.Trophy.Descriptor`. Anything else that calls `Trophy.RegisterAllExtensions` or `Trophy.Descriptor` through the old name will break. The shared registry set-up probably does this, and it still needs a look.

A test should check three things. The project builds with both namespaces imported. Registering all extensions still registers `TourneySeasonTrophyEntry.Ext`. Touching a message type still initialises the descriptor.